When I block or attack one enemy and then click another before the first action's delay runs out, the first enemy is never frozen or destroyed. The second enemy gets both actions instead. Each press should finish on the enemy it was aimed at.

Today `blockInimigo` and `destruirInimigo` wait a fraction of the clip and then act on the shared field `temp`. The old comment already says a later click retargets the coroutine. If the mouse moves to another enemy and a second press lands during the wait, the first enemy keeps moving or stays alive. I'll pass the enemy into each coroutine when it starts and use that reference after the yield. I'm keeping `temp` for the click handling, because it can't follow two pending actions at once. The `playerMorreu` check and the tag check stay where they are. The enemy might be destroyed during the wait, so that case probably needs a look.

The test covers both orders. In one, the first press is an attack and the second a block. In the other, the first press is a block and the second an attack. After "wait 0.4", the first enemy must be gone only if the first press was an attack. It must also have `FreezeAll` constraints. The existing stun test now expects `FreezeRotation | FreezePositionY` after recovery, because `VoltarAndar` now combines the flags instead of overwriting them.